The mill action name resolver, the class that turns a PLC action address into its display name, still reads as if it were a plan-state resolver. Its cache key field, public lookup method, private cache loader, local variables and inline comment all talk about "plan state". That is misleading to anyone reading or calling it, because it actually maps mill action addresses to their ShowName. It also carries an unused static string. Please bring the naming in line with what the class does, and drop the dead field. Behaviour must stay exactly as it is today. The mixer counterpart needs the same cleanup.

The class `MillActionName` implements `IMath`. It takes the incoming buffer, converts each element to Int16, and passes the last value to `GetPlanStateName`. That method checks whether `CacheFactory` holds the key stored in `PlanStateCacheKey`. If not, it calls `CachePlanState`, which reads rows from the `Conn_TmpData` source and builds a `Dictionary<int, DataRow>` keyed by the `ActionAddress` column. The lookup then returns the row's `ShowName`, or an empty string when the dictionary is null or the address is missing. Despite the names, the field's value is already "MillActionAddress", and the XML doc on the loader already talks about 开炼动作地址 and 开炼动作别称. So the plan-state wording is simply wrong, most likely left over from another converter. The comment 开炼计划状态 is wrong for the same reason. `OriginalResult` is a private static string that I find no use of in the class.

I'll rename and not restructure. `PlanStateCacheKey` becomes `MillActionCacheKey`, and I keep the same string value so the entry in the shared `CacheFactory` stays the same. `GetPlanStateName(int planState)` becomes `GetMillActionShowName(int actionAddress)` and `CachePlanState` becomes `CacheMillAction`. The locals `_dtConst` and `iConstAddress` become `actionList` and `actionAddress`, and the comment changes to 开炼动作名称. I could pull the mill and mix classes into a shared base, since they differ only in key, names and presumably the SQL. But that is a bigger change with more risk, and the goal here is readability with no change in behaviour. I'll leave that for later.

The edge cases stay as they are. A null dbHelper still ends the loader early without caching anything. When the table is not null, an empty dictionary is cached before it is filled, so an empty result is not queried again on every call. Duplicate `ActionAddress` values would still throw from `Dictionary.Add`, and the catch in the caller handles that the same way as before. Removing `OriginalResult` is only safe if nothing else in the class reads it. It is private, so nothing outside the class can, and I'll confirm no read is left in this file. `GetPlanStateName` is public, though. I still need to search the project for outside callers before I rename it. If any turn up, I'll update them.

`MixActionName` has the same structure and the same leftover names, so I'll give it the matching changes. That means `MixActionCacheKey` with its existing "MixActionAddress" value, plus `GetMixActionShowName` and `CacheMixAction`, and the same cleanup of locals and the comment. The two classes then read the same way.

A test should fix the behaviour, not the names. With a known set of action rows, a buffer whose last element matches an address should return that row's ShowName. An unknown address should return an empty string. A second call should be served from the cache under the unchanged "MillActionAddress" key, so the key must not have drifted. The same checks apply to the mixer class with "MixActionAddress".